The destructible grid item still finds its parent collaborators (AnimationActivator, InputHandler, EventManager, Level, Tile, CustomTileFlyerCreator, and the CreatureObstacle check) through the old parent lookup. Neighbouring destructible and tile-action scripts are moving to the engine's standard GetComponentInParent. This item should resolve its parents the same way so the scripts stay consistent. The item also needs a simple way to play a named clip on its embedded animator, looping by default, and a clear rule that an item whose starting health is zero is indestructible. Behaviour should otherwise stay the same.

Today every parent-facing property on this item is an expression-bodied getter that calls GameObject.GetActiveComponentInParents<T>(). The creature-obstacle guard, which makes the item only play its idle animation when it sits inside a CreatureObstacle and has no CreatureObstacleDestroyableItem of its own, does the same. The related destructible base class, the health-reaching-zero component and the swoop VFX are all moving their parent lookups to GetComponentInParent<T>(). This class is one of the places left on the old call, so I am bringing it in line with the rest.

The swap is mechanical. The getters keep their names and types, so callers inside the class see no difference. I leave GetActiveComponent<CreatureObstacleDestroyableItem>() alone, because that one checks the object itself rather than its parents, and nothing in this move touches it. The one thing I can't assume is that the two lookups behave the same. GetActiveComponentInParents may skip inactive components, or may search from a different starting object than GetComponentInParent. That still needs a look, especially for the CreatureObstacle check, where a disabled obstacle found by the new lookup would turn an item into an idle-only one.

I am also adding two small private helpers. PlayClip fetches the EmbeddedAnimatorComponent on the item, sets Loop (true unless told otherwise) and plays the named clip from its start. CheckIndestructible returns true when originalHealth is 0 or less, which matches the base class: health starts at 0 when the item isn't destructible, and originalHealth keeps that value. Comparing with <= 0 rather than == 0 also covers a negative starting value. PlayClip assumes the animator component is present. If it is missing, the call throws on the first use, so any object that carries this script probably needs that component. The call sites that will use these helpers still need checking, so the helpers are not left unused.

A test should place the item under a parent hierarchy holding each collaborator and check that every property resolves to the right component. It should check that an item inside a CreatureObstacle without its own destroyable component still only idles. It should cover CheckIndestructible with a starting health of 0 and with a positive one, and confirm that PlayClip sets Loop correctly for both the default and the explicit false.